NotificationContainer has a Notification and a ShowNotification property, but setting them does nothing visible. The assigned notification never becomes the control's displayed content, and ShowNotification does not show or hide it. The container should display its notification exactly while ShowNotification is true.

NotificationContainer declares ShowNotificationProperty, which is a bool defaulting to false, and a Notification property of type DependencyObject. Nothing ties either one to what the control renders, so a caller who sets Notification and flips ShowNotification sees no change. I plan to wire this up in the constructor. ContentProperty gets a binding to Notification, and VisibilityProperty gets a binding to ShowNotification through MyStaticResources.BooleanToVisibilityConverter. Each binding uses Source = this, so it does not depend on whatever DataContext the container inherits.

I'm doing this in code rather than in a template or style so the behaviour travels with the control wherever it is placed. Because ShowNotification defaults to false, the container starts hidden. I still need to check what that converter returns for false, Collapsed or Hidden, because that decides whether a hidden container keeps its layout space. A test should pin three things down. Setting Notification makes it the Content. Toggling ShowNotification switches Visibility. The container is not visible by default.